Two problems in the repeated-measurement wizard page. First, when the total time gives more than the allowed number of repeats, the page shows the limit message and refuses to continue, but the lamp energy stored on the object is left on the 0 to 65535 scale instead of the percent value the user entered. A second attempt then works from a wrong value. Second, toggling an injector checkbox only recalculates the repeats when the event comes from a plain CheckBox. Recalculation should happen whenever the injector setting actually changes, and a cancelled validation should leave the lamp energy as it was.

In the validation branch where `HasPercentHv` is false, the lamp energy on `ParaLayer.FpRepeatedObj` is typed as a percent but written back on a 0 to 65535 scale as part of checking and saving. Further down, the repeats check can fail against `strRepeatsLimitation` with 50000. The code then shows the message, moves focus to `txtBoxTotalTime`, sets `Cancel = true` and returns. By that point `LampEnergy` on the object has probably already been converted. The page stays open with the object holding the scaled number. When the user fixes the total time and confirms again, the conversion runs on a value that is no longer a percent, so the saved energy ends up wrong.

The simplest fix is to read `LampEnergy` into a local at the start of that else branch, before any conversion, and write it back in the repeats-limit cancel path just before returning. I prefer this to moving the conversion below the repeats check. The conversion and the repeats calculation may depend on each other in ways I would have to untangle, and restoring the value keeps the current order intact. Other `Cancel = true` exits in the same branch, if there are any after the conversion, still need a look, because they could leave the same scaled value behind. I am only sure about the repeats-limit exit.

The four `checkBoxUseInjectorN` handlers enable the cycle, volume and speed controls and copy the checked state into `Obj.UseInjectorN`. They then call `CalculateRepeats` only when `sender.GetType() == typeof(CheckBox)`. The existing comment already admits that a subclass of CheckBox would skip the recalculation. A call made with any other sender skips it as well. The real intent is probably to avoid recalculating when nothing changed, for example while the form loads the object's values into the controls.

So I will compare `Obj.UseInjectorN` with the checkbox state before assigning it, keep that as a flag, and call `CalculateRepeats` only when the flag says the value changed. That ties recalculation to the data, not to who raised the event. Both branches of the `Ident == 56600` test assign the same thing, so taking the comparison before that test works for either branch, and I will leave the branching as it is. The comparison has to come before the assignment, or it would always report no change.

One edge case is initialisation. If the checkbox is set from the object during load, the values already match and nothing is recalculated, which differs from the old behaviour for a plain CheckBox sender, which recalculated even when the value did not differ. If some setup code relies on the handler forcing a recalculation even when the value is unchanged, that code would need its own call, and it is worth checking where `CalculateRepeats` is called during load.

For tests, I would enter a lamp energy percent and a total time that goes over the repeats limit, confirm, and check that `LampEnergy` still holds the percent value. Then I would fix the time, confirm again, and check the saved scaled value. For the injectors, toggling each checkbox should trigger a recalculation. Raising the handler when the checkbox state already matches `Obj` should not, whatever the sender's type.